When the sheet is opened with autoHide and then opened again within five seconds, the first open's timer still closes it, cutting the newer opening short. The five-second auto-close should count only from the most recent opening, so a reopened sheet stays visible as long as expected.

Right now OpenSheet makes the sheet visible, clears InputTransparent and, when autoHide is set, starts a Device.StartTimer callback that fires once after five seconds. That callback calls CloseSheet whenever InputTransparent is false. The only thing it checks is "is the sheet open now?", not "is it still the opening I was started for?" So a sheet that was closed and reopened, or opened a second time, gets closed by an earlier timer. That can happen even when the newer open passed autoHide false and should stay open.

Device.StartTimer gives no handle to cancel a pending callback. I could add a cancellation token, but a plain counter is simpler. OpenSheet increments a counter, each timer captures the value it was started with, and the timer only closes the sheet if that value is still current. This also covers the case where an autoHide open is followed by a non-autoHide open. A test should open with autoHide, reopen partway through the five seconds, and check that the sheet is still open when the first timer fires.